The spread matrix wrapper does not compile against the current order/position tracking and spread matrix contracts. Some of the contract types it uses now have clashing names, and some enum members it maps have been renamed. It also reports order modifications and cancellations made from the spread matrix's stacked popup as if they came from an external API application, so anyone reviewing an order's history sees the wrong origin. The wrapper should build again, keep translating fill effects to the same native position actions, and tag popup-driven modifications and cancellations with spread-matrix-specific interface identifiers.

Today the file imports both the spread matrix contract namespace and the OrdPosTrkAdapterContract namespace. It already pins OrderSide to the spread matrix contract with an alias. The updated contracts probably expose ILimitExecutionPattern and OrderType in more than one of the imported namespaces, so unqualified uses become ambiguous. I'll add aliases that point ILimitExecutionPattern at the spread matrix contract and OrderType at OrdPosTrkAdapterContract. That matches how OrderSide is handled here and avoids fully qualifying every use. Sibling wrapper files need the same treatment. One of them aliases OrderSide the other way, to the OrdPosTrkAdapterContract version, so each file has to pick the type it actually means. Another now passes a spread's trading data dispatchers PositionTrackingType.PositionLess instead of None.

The fill effect mapping still switches on OrderFillEffect.CloseOpen and OrderFillEffect.AutoDetect. These members appear to be named Reversal and Automatic in the contract now. Only the case labels change. Reversal keeps returning emCloseOpen, Automatic keeps returning emAutoDetect, and the Close and OpenClose cases stay as they are. I won't touch the native SpreadMatrixLib names, because that side hasn't moved.

The modify path builds OrderModificationData with OrderModificationInterfaceId.ExternalApiApplication1. The cancel path passes OrderCancellationInterfaceId.ExternalApiApplication1. Both attribute spread matrix actions to an unrelated caller. I'll use SpreadMatrixStackedPopupKeyboard for modification and SpreadMatrixStackedPopupXButton for cancellation. I should still confirm these are the only entry points into these methods, so the labels hold for every caller. The guard that throws InvalidOperationException when neither size nor price is given stays, and so does the CanOrderBeCancelled check before cancelling.

Tests should pin down three things. First, the full OrderFillEffect to eOMPositionAction mapping, including Reversal and Automatic. Second, that ModifyOrder receives modification data carrying the keyboard interface id. Third, that CancelOrder is called with the X-button id only when the order can be cancelled.